When a SCORM package is exported to another learning standard, the rewritten manifest comes out wrong in two ways. The manifest version reads "1" whenever the content has a real metadata version, so that version is lost. The imported metadata block also never shows up in the output. Exported manifests should carry the actual version and keep their metadata.

When the manifest is rebuilt, the "version" attribute is set through a conditional that is inverted. It calls ToString on MetaData.Version only when IsNull is true, and falls back to "1" when a real version exists. So every package with a version is stamped "1", and null versions are stringified. I'll negate the check so a present version is written and "1" is used only as the fallback.

In the metadata branch, the code creates the node `nl` and fills its InnerXml from MetaData.MetadataXml, but never attaches it to the document. The later searches over GetElementsByTagName("schema") and the schemaversion elements therefore probably find nothing to rewrite, and the node is dropped. I'll append it to the first "manifest" element right after filling it, so it is in the tree before the schema rewrite runs. A test should export content that has a version and metadata, then check that the version attribute matches, that the metadata sits under manifest, and that its schema text matches the target version.